When the service report reads its rows from the database and the read fails part-way, the error is only logged. The caller gets back whatever rows were read before the failure and has no way to tell the set is incomplete. The exporter then writes and marks only those rows, and the "collection read" flag is set as if all went well. A failed read should surface as a failure. Nothing should be exported or marked from an incomplete collection, and the flag should mean a clean read.

Today the date-range GetCollectionFromDB catches every exception around the query loop, calls Log.WriteError(e.Message), and carries on. The finally block still runs, the method sets isCollectionRead to true, and it returns ServiceElement.reportedItems, which holds only the rows gathered before the error. Exporter loops over that array and writes and marks each item, so a partial read looks like a short but valid report. The overload that takes a medical note id and a service code does the same in its own catch, logging e.ToString() without rethrowing.

I want the error to reach the caller, so I add a bare throw after the log call in both catch blocks. That keeps the original stack trace, and the finally cleanup still runs. I keep the logging, since that is where the message is recorded today. I don't want to return an empty array on error, because an empty result would still be indistinguishable from "no rows in range." Once the throw is in place, the statement that sets isCollectionRead no longer runs after a read error, so the flag now means the read completed without error. A null connection still returns an empty array and never sets the flag. There is a second try/catch later in the date-range method that only logs. I leave it alone, but I should check whether it can leave a partial state behind.

Callers of both GetCollectionFromDB overloads and of Exporter probably need a look, because they may have relied on getting no exception. I'll update the doc comments to match. A test should force a failure mid-read and check four things: the exception propagates, nothing is exported or marked, isCollectionRead stays false, and the error is still logged.